The Inverse of the rational-linear function F(x) = A x / (1 + B x) returns the wrong function, so evaluating it at F(x) does not give back x. It should be the true inverse, so that anything that maps measured values back to arguments gets correct results.

Right now the Inverse getter builds a new DifferentiableScalarFunction_00_RationalLinear with A = -B and B = -A. That is the function -B y / (1 - A y), which is not the inverse. Its own comment admits that the real solution is x = y / (A - B y) and that this is not what gets built. Solving properly, y / (A - B y) divides through by A to give (1/A) y / (1 - (B/A) y). That is again of the form A' y / (1 + B' y), with A' = 1/A and B' = -B/A. So I can keep returning the same class with the same Range of Zero2PosInf and only fix the two coefficients and the comment. There is no need for a special inverse class.

A = 0 makes both coefficients non-finite. That case has no inverse anyway, so I leave it alone. A test should check a round trip with concrete numbers. With A = 2 and B = 0.5, F(3) = 2.4, so the Inverse evaluated through Fct at 2.4 must give 3 to high precision.